The extension-matching routine that turns a filename into a tag and a media type uses local variable names that hide what they hold. "MaxMinusIndex" actually tracks the start index of the best match so far, and "repet" holds the tag being built. Anyone reading or debugging the matching logic has to work out what each variable means. Please give them names that say what they hold, with no change to behaviour.

The routine lowercases the filename and walks the extension table. For each extension it checks three things: the index is not -1, the match ends exactly at the end of the filename, and the index is smaller than the best so far. The smallest start index wins, so the longest matching extension is kept, which is why "live.chat.txt" ends up as TwitchChat. The best index starts at int.MaxValue. The text before the match becomes the tag, and one trailing ".digits" group is stripped when DotPlustNum matches. The names get in the way: "MaxMinusIndex" reads like some arithmetic, but it is only the best match index, so I'm calling it bestMatchIndex. "repet" becomes tag, since it ends up in ret.Tag.

This is a rename only. The comparisons, the Substring bounds, the LastIndexOf('.') trim and the order of assignments all stay exactly as they are. Other names like FilenameToLower and DotPlustNum are also odd, but I'm leaving them alone to keep this narrow. The variables are locals, so nothing outside the routine refers to them. The existing cases should pin behaviour: "live.chat.txt" gives TwitchChat, "show.3.mp4" gives the tag "show", and "a.1.2.mp4" gives "a.1".